The data access layer in the CamadaDados namespace has several methods that wrap a scalar SQL call in try, catch and finally. Each catch block only rethrows, and its exception variable `ex_` is never used. These blocks add nothing. They produce "variable declared but never used" compiler warnings that bury real warnings, and they suggest to readers that error handling happens where it does not. The wanted outcome is that these methods drop the empty handling. Behaviour must stay the same: exceptions still reach callers unchanged, and the connection is still closed in every case.

Each affected method has the same shape. It builds `Sqlcmd`, adds `SqlParameter`s such as `id_projeto`, `cod_tipo_torre` and `cod_componente` from the `Torre` object, runs `Convert.ToInt32(Sqlcmd.ExecuteScalar())` into `resp_`, and then has a `catch (Exception ex_) { throw; }` followed by a `finally` that closes `Sqlconn` if its state is `ConnectionState.Open`. One more method earlier in the file, the one whose comment mentions that duplicate names are ignored, follows the same pattern.

A bare `throw;` inside a catch of `Exception` rethrows the same exception object and keeps its stack trace. So the catch does nothing that letting the exception pass through would not also do. Its only visible effect is that `ex_` is declared and never read, which gives a compiler warning at every site. That is the problem to fix: noise, not a bug.

The other option the code suggests is to keep the catch and remove only the variable name, writing `catch (Exception) { throw; }` or a bare `catch { throw; }`. That removes the warning but keeps a block with no purpose, and the next reader still has to work out that it does nothing. Wrapping the connection in `using` blocks would be a larger rework of these methods, beyond what is asked. Deleting the catch and keeping try/finally is the smallest change that keeps exactly the current behaviour.

Edge cases to check. A C# try may be followed by finally alone, so every try here stays valid as long as its finally remains. One site is nested one level deeper than the rest, inside an outer block, and there I must remove only the inner catch and leave the surrounding structure intact. The finally still runs when `ExecuteScalar` or `Convert.ToInt32` throws, so the connection still closes. No code before `throw;` logs or wraps the exception, so callers see the same exception type and trace as before. I also need to confirm no catch body did anything besides `throw;`. Every one I am touching holds only that statement.

Nothing else should need to change, since method signatures and return values stay the same. There may be other catches in the file that rethrow in the same way, and it is worth a look to see whether they should get the same treatment. I keep this change to the methods listed so the review stays easy.

A test should pin down two things. When the scalar query fails, for example from a bad connection or a procedure that raises an error, the caller gets the original `SqlException` or other exception unchanged. After that failure, `Sqlconn` is no longer in the open state. On success, the integer returned should match what the query produces. A build with these warnings visible should no longer report the unused `ex_` variable for these methods.